In the Remove Sites window, the count of ticked sites goes stale. After ticked rows are removed, or the window is opened again, REMOVE can act as if sites are still ticked. The count should match what is actually ticked, so that REMOVE with nothing ticked sends nothing and leaves the window open.

The form keeps countSitesToRemove as a running tally of ticked rows in glvRemoveSites. It is probably bumped up and down when rows are checked or unchecked. Two paths change the list without touching the tally. First, after a removal the code deletes the selected rows by removing index 0 until SelectedItems is empty. Every removed row was ticked, but the count stays where it was. Second, when the form is shown, the list is cleared and rebuilt from sitesList, so no row is ticked, yet the old count survives. Since the window is reused on each opening, a second REMOVE sees a non-zero count.

I could recount the checked items each time. Adjusting the existing tally is smaller and matches how the form already tracks it. So I subtract SelectedItems.Count before the removal loop, while the count is still valid, and reset the tally to zero next to Items.Clear. A test should tick one site, press REMOVE, and see the window close with that site gone. It should then open the window again, press REMOVE with nothing ticked, and check that nothing is sent and the window stays open with the other rows.